Log calls across the project use several different spellings for the same severity, such as `giltError`, `gf_log_error` and `eGFILogTypeError`. The logging type's severity values are now being settled on one set of names, `Error` and `Information`, and every caller has to use them. Until each call site agrees, the project won't build cleanly against the logging library, and readers have to guess whether these are really the same level. In the policies code, every error log and the one informational "Fixing policy guid" message should use the common names. Messages, arguments and surrounding behaviour should stay exactly as they are.

This file manages policies: looking them up by name or guid, adding and removing them, iterating, reading and writing properties, Begin/Commit/Cancel, loading and saving the xml, and fixing guids that lack dashes. Every catch block logs through `GfiLogging.GFILog.LogEntry` with `GfiLogging.GFILogType.giltError`. The guid repair path logs with `giltInformation`. Most blocks then do their own fallback: returning "", -1 or false, or setting `fatalError=true` in Commit and Cancel.

The trouble is the severity names, not the logging. Other modules reach the same `GFILogType` through `gf_log_error` or `eGFILogTypeError`. The type is probably being consolidated to plain `Error` and `Information`. Once that happens, the old `gilt`-prefixed names here no longer match anything the callers agree on. The job in this file is to move each call site to `GFILogType.Error`, and the single informational call to `GFILogType.Information`.

I could keep the old members as deprecated aliases on the enum, or add a using-alias per file, and leave call sites alone. That would shrink the edit but keep the three-way naming split, which is the thing being fixed. Aliases also make it easy for new code to pick the wrong spelling again. One canonical name per level is clearer, so I'll rename the references directly. I'll also keep the fully qualified `GfiLogging.GFILog` / `GfiLogging.GFILogType` form this file already uses, rather than adding a `using` like the other modules seem to. That keeps the edit to exactly the enum member and nothing else.

I have to be careful with the multi-line calls. Several pass a format string with `{0}` plus an argument such as `policyName`, `policyGuid` or `propertyName`. Only the first argument changes. The message text, the concatenation with `e.Message` and the trailing arguments must stay byte-for-byte the same. The call in the guid-fixing loop is the one non-error case, and it has to map to `Information`, not `Error`, or that routine message would start showing up as a failure. Some lines end in trailing spaces or tabs. I'll leave the rest of each line as it is so the edit stays focused.

Beyond this file, the settings loader, detected-computers, agent logs and deployment-history code need the same treatment for their own legacy names. Those modules use the short `GFILog`/`GFILogType` form. There are also probably more modules I haven't gone through yet. After the edits I should search the whole solution for `giltError`, `giltInformation`, `gf_log_error`, `eGFILogTypeError` and any other prefixed variants, such as warning levels. One leftover would break the build once the old members are gone.

The main check is that everything compiles against the updated `GFILogType`. Beyond that, a test should force one of these paths to throw, for example loading a malformed xml file or calling Commit with a failing backend. It should assert that the entry is recorded at error severity with the unchanged message text, and that the method still returns its usual fallback: false, -1 or "", or sets `fatalError`. A second test should feed a guid without dashes to the fixing routine. It should check that the entry is logged at information level and the guid is still converted.